In the save-loading code for the car trunk chronometer, the temporary object that receives the parsed JSON is called `_data`. That name looks almost the same as the live `data` field it is copied into, so the load logic is easy to misread. The code should read clearly without changing behaviour.

Right now the load path creates a fresh `_CarTrunkChronometer` named `_data` and lets `JsonUtility.FromJsonOverwrite` fill it from `dataStr`. Only after that does it copy `timeLeft` and `amount` into the live `data`. If the text is not JSON, an `ArgumentException` is thrown and caught, and defaults are loaded. The underscore prefix makes `_data` look like a backing field of `data`, or like the type name `_CarTrunkChronometer`. That blurs the line between the scratch object and the state it protects. I'll rename it to `saved`, which says what it holds. I won't restructure the try/catch or parse straight into `data`, because the temporary object is what keeps the live values untouched when parsing fails.

This is a pure rename inside one method, so nothing outside it needs to change. The same cleanup fits the other loaders, for example renaming `st` to `json` in `BulleyeInfo.Load`. A test should check that valid JSON still sets both `timeLeft` and `amount`, and that non-JSON text still falls back to defaults.